The geodesic influence zones engine does not expose working fields from managed code. After construction, its inObjectImage, computeMode and neighborhood3d inputs and its outBinaryImage output have no managed wrappers, so code that reads or connects them gets nothing usable. Each of these should be backed by the matching native field or output once the engine is built, as the other morphology engines (pruning, ultimate erosion, regional extrema) should be too.

Right now the engine's constructor sets the unmanaged handle and does only the base class's managed field setup. Nothing ever assigns the engine's own backing members m_inObjectImage, m_computeMode, m_neighborhood3d or m_outBinaryImage, so its properties hand back null. I plan to give the class its own InitializeManagedFields. It looks each input up by name with SoFieldContainer_addField on the unmanaged handle and wraps it with CreateFromInstance. It builds the output as an SoImageVizEngineOutput named "outBinaryImage". Then it calls base.InitializeManagedFields. I declare it with new rather than override because the base method is probably not virtual. So the constructor has to call this version directly and not base.InitializeManagedFields, the same switch the ultimate-erosion engine needs. The names passed in must exactly match the native field names, or the lookup will probably return a null pointer.

I also move the using directives inside the namespace block. Short names like SoImageVizEngineOutput and SoImageVizEngine.ComputeModes then probably resolve through the enclosing IXLAVIK.ImageViz.Engines namespace, matching the sibling files. A test should construct the engine and check that all four members are non-null and bound to the right native fields. It should also check that setting computeMode or neighborhood3d reaches the native engine, and that disposal still works when construction fails partway.